Starting an NPC dialog from a space station can break the NPC talker screen. The screen's setup from the intent expects an NPC id of the NpcDNId type, but it receives the id as a plain string. The dialog should open with the correct NPC at the current station.

When StartNpcDialogReqResult comes back as ErrorCodes.OK, the code builds a UIIntentCustom. It stores netTaskLocal.ReturnNpcId.ToString() under NpcTalkerDialogCustomParamKey_NpcDNId. The comment right there admits that InitParamFromIntent casts this value to NpcDNId. A string can never be cast to that type, so the talker either fails or gets no usable NPC identity. The fix is to store what the reader expects: a full NpcDNId built from playerCtx.CurrSolarSystemId, the character's space station id from playerCtx.GetLBCharacter().GetSpaceStationId(), the returned NPC id, and false for the last flag. What that flag means still needs a look at the NpcDNId constructor. I chose this over changing InitParamFromIntent to parse a string, because a bare number does not carry the solar system or station context that the id needs.

One edge case is a player who is not docked. There, GetSpaceStationId() may return a placeholder value. This path probably only runs in a station, but I should check. The dialog info param stays as it is. A test should open an NPC dialog after a successful request and confirm that InitParamFromIntent reads back an NpcDNId whose solar system, station and NPC id match the player context.